The order-result handling in this form compares API result codes against the ApplicationErrorCode constants directly, while related forms already read such strings through the shared js.bta lookup. I want these checks on the same lookup so the codes live in one place, with no change in what success, operator cancel or an empty result do.

Right now, after an order call, a result equal to ApplicationErrorCode.API_ERROR_CODE_SUCCESS adds orderId to data.OrderIds and invokes WaitOrder on the UI thread. OPERATOR_CANCEL or an empty string stops data.Watcher, and only the cancel case also posts CommonUtility.ShowErrorDialog through BeginInvoke. A later loop over lstData breaks at the first entry whose Result is success and whose watcher has not finished. I will swap each constant for a js.bta call, matching how the sibling form now reads its status column key instead of CN.STATUS. I will leave the string.Empty check alone because it needs no lookup.

The risk is that behaviour silently drifts if a lookup returns a different string than the constant did. The success check in the branch and the one in the loop use different ids, 146640 and 141928. That is unclear, so I need to confirm both resolve to the same success value. Otherwise the loop could break on the wrong entries or never break. Other comparisons against ApplicationErrorCode elsewhere probably need the same look. Tests should pin four things: success records the id and starts waiting, cancel stops the watcher and shows the dialog, an empty result stops the watcher with no dialog, and the loop breaks only on an unfinished successful entry.